Validating a license grant always compares it against the machine key of the process doing the check. Callers that validate a license on behalf of a specific machine, such as the license helper that builds a trust chain collection, Receives a license and reads its details, have no way to say which machine the grant should match. That helper already passes a machine key as a fifth constructor argument, which does not compile today. Callers should be able to supply that key optionally, and every existing caller that omits it should behave exactly as it does now.

Today `TrustChainCollection` takes four optional constructor arguments: event log folder, RSA key, initialize flag and RSA file path. `CheckGrantMachineKey` deserializes a `GrantEntryDataModel` from the grant item's payload and compares its `MachineKey` with `TrustChainUtil.GetMachineKey()`. So the comparison is always tied to the local machine. The calling code in `ModestTree.Common` now constructs the collection with `null, _privateKey, false, null, machineKey`, so the constructor needs a fifth parameter.

I'm adding `machineKey` as a trailing optional parameter with a null default. This keeps every four-argument call site source-compatible, including the other calls in that helper that pass only the first two arguments. I store it in a readonly `_machineKey` field, and `CheckGrantMachineKey` compares against `_machineKey ?? TrustChainUtil.GetMachineKey()`. I could instead give `CheckGrantMachineKey` an overload that takes a key. But the caller only calls `Receive`, which probably reaches the machine-key check internally; that still needs a look. A per-call argument would have to be threaded through `Receive` and whatever it calls. Setting the key once per collection fits how the caller already builds a fresh collection per license. The fallback is keyed on null only, so an empty string would be compared as-is rather than falling back. I'm leaving that as it is, but callers should pass null when they mean "use this machine".

The same caller declares its `tempTcc` locals as `TrustChainItem`, because that is what `Receive` returns. Those fixes live outside this file. Tests should pin down three cases. Without a key, behaviour is unchanged: a grant built for the local machine key still matches. With a key supplied, a grant carrying that key matches. With a key supplied, a grant carrying a different key does not match, even if it carries the local machine's key.